The chat clean-up routine is out of step with the bulk-delete repository it calls. The row-limit argument it passes by name to `BulkDeleteParticion` no longer matches the repository's parameter, so the clean-up code does not line up with the current contract. Old private messages, room events and bus events should still be purged in batches of 1000 rows, with no change in behaviour. The chat purge should also be covered by a test, so that this kind of drift is caught early.

The chat clean-up calls `_bulkSqlRepository.BulkDeleteParticion` three times: for "PrivateMessages", for "RoomEvents" and for "BusEvents". Each call passes the start date, the table name, "CreationDate", the type column and a list of discriminator or event-type values. Each also passes `chunkSize: 1000` as a named argument. `IBulkSqlRepository.BulkDeleteParticion` now names that parameter `selectRowsLimit`, which probably describes more exactly how many rows each pass selects. Because the calls bind by name, they break as soon as the name changes.

I could drop the name and pass 1000 by position, but the named argument is what makes a bare 1000 readable at the call site. So I keep the named form and switch all three calls to `selectRowsLimit: 1000`. The value stays 1000, and the other arguments, including the ConnectPro-dependent `discriminatorsToExcude` list, stay as they are. I still need to check the concrete repository for any other callers that use the old name.

A test should pin the behaviour around these calls. It can use a fake that implements both `IBulkSqlRepository` and `IRawSqlContext`. It should check the following:
- bulk deletes happen in the order PrivateMessages, RoomEvents, BusEvents;
- each uses the cutoff `DateTime.UtcNow.Date` minus the configured days;
- outside ConnectPro mode, the room-events list holds "MessageEvent" and "TitleChangedEvent";
- in ConnectPro mode that list is empty;
- the bus-events list includes the NewMessageAdded event type;
- exactly three raw SQL commands run;
- the service returns 0.

A disabled configuration is also worth a case.